In the Galaxy server component, some local variables have names that say nothing about what they hold: command12, k, and temp. That makes the status-polling path, the object-creation wait loop and the alarm send path harder to read and review. Rename them to say what they mean, with no change in behaviour.

In this file, command12 holds the command the factory returns for CommandType.SystemStatusCommand. If it is not null, its message sequence is queued through InsertIntoTransactionQueue. In the worker loop, k is the index WaitHandle.WaitAny returns on _ObjectCreationEvent. Index 0 means drain the queue, and index 1 means break out of the loop. In the related send code, temp is the result of casting myProtocolLayerContext to ProtocolLayerContext, and only a non-null result passes LastSentMsg to EnqueueAlarmReceiveResponse. So I will use statusCommand, signaledIndex and libraryContext. The comment above the cast already talks about "the concrete library context", so libraryContext matches it.

This is a rename only. I keep each condition, the null checks, the 0 and 1 index comparisons and the order of calls exactly as they are. I leave the fact that the wait loop reads meaning from raw indices alone, because replacing them with named constants would be a separate change. All three names are locals, so nothing outside their methods changes. I should check that no other local in these methods already uses the new names. No new test is needed because behaviour does not change. The existing tests for status polling, the drain-and-exit wait loop and alarm send/receive matching should pass unchanged, and a clean build confirms that every reference was renamed.